In the GenericLibrary control code that wires the three comparison comboboxes to the library, the three local bindings for the library names, current types and current subtypes are named libSour, typeSour and subTypeSour. The "Sour" abbreviation is cryptic and reads like a typo. It makes the combobox setup harder to follow, especially where the same binding is attached to different comboboxes depending on NumLevelsSelectedFromCode. Please give these locals clear, full names so the code reads naturally. Behaviour must stay exactly the same: same bindings, same conditions, same combobox assignments.

The method builds three one-way bindings on c.Library: one to LibraryNames, one to CurrentTypes and one to CurrentSubtypes. It then attaches them as ItemsSource to cbbCompareEntry, cbbCompareType and cbbCompareSubType. Which binding goes to which box depends on NumLevelsSelectedFromCode and NumLevelsUserSelectable. At level 0 the library list feeds the entry box and, depending on how many levels the user may select, types and subtypes feed the other two. At level 1 everything shifts down by one, and at level 2 only the entry box is bound, to subtypes. Each ItemsSource binding is paired with a matching two-way SelectedValue binding.

The problem is only the names. libSour, typeSour and subTypeSour sit next to librarySelectionTwoWay, typeSelectionTwoWay and subTypeSelectionTwoWay, which are spelled out in full. The truncated "Sour" is the odd one out and is easy to misread. I'll rename them to librarySource, typeSource and subTypeSource. That spells the word out and lines the library one up with librarySelectionTwoWay. I could have picked longer names such as libraryItemsSourceBinding, but the short "Source" form matches the existing SelectionTwoWay naming and keeps the SetBinding lines compact.

These are method locals, so every use falls inside this block: the declarations and the SetBinding calls in the three level branches. I need to update every reference, including the one in the level-2 branch, which is indented one level deeper than its siblings. That odd indentation isn't part of this task, so I'll leave it as it is. The branch conditions (== 0, == 1, == 2, and > 1, > 2 on NumLevelsUserSelectable) and the binding paths, Source and Mode stay untouched. I should also check that none of the new names clash with another local or field in scope. librarySource in particular deserves a look, though nothing in this block suggests a conflict.

Since the renames are local, nothing outside the method depends on them, and the compiler will catch any reference I miss. No XAML or other file should need to change, because the binding paths are strings that stay the same.

For testing, behaviour must not change. A useful check is to build the control with NumLevelsSelectedFromCode at 0, 1 and 2, with different NumLevelsUserSelectable values. The test should confirm that each combobox's ItemsSource binding path and SelectedValue binding path match what they were before, and that boxes which should stay unbound still have no binding. If such tests exist, they should pass unchanged.